The host's command line cannot run the tutorial or the record-and-replay scenario from the lobby. `--job tutorial` and `--job record` should drive those flows the way the economy jobs already run, and the usage message should list them so people can find them.

Right now the argument loop in Host matches `--job NAME` in order. It tries `EconomyJobs.Select` first, and if that rejects the name, the generic case falls back to `Jobs.Named`. The usage line in the default branch lists bots|demo|vk|google|daily-bonus|bankrupt|purchase. I'm putting the two new jobs in their own selector, TutorialJobs, rather than adding them to `Jobs.Named` or to EconomyJobs. Like the economy jobs, they hang their steps on `options.AfterLobby` and return false for names they don't know. That matches the existing pattern: a guarded case that consumes the next argument only when the selector accepts the name.

Order matters. The new case has to sit after the economy case and before the catch-all `Jobs.Named` case. Otherwise the catch-all would swallow "tutorial" and "record". The `i + 1 < args.Length` guard stays on the new case, so a bare `--job` still reaches the usage message. The usage text gains tutorial|record. A test should check that `--job tutorial` enables TutorialForNewAccounts on the server state and sets AfterLobby. It should also check that `--job record` sets AfterLobby, and that an unknown name still goes to `Jobs.Named`.